The ECS save-to-cloud code no longer builds against the current Ixrerio data and project libraries. The calls it makes to serialise and load estimate documents, to save the work estimate, and to read the client's property address do not match the signatures those libraries now expose. I want this code to compile again and behave as it did before. The cloud save still sends the estimate, stores the returned estimate locally, and optionally aligns price lists from the property address. The ECS download path can then be built and tested.

Right now this class serialises the estimate with estDoc.Save(ref estBytes, true) before the call. It loads the response with a one-argument Load and saves it through XfrUtils.SaveWorkEstimate(state, doc, ref error). When price lists are to be aligned, it fetches the "Property" address with Addresses.Get("Property", ref addrProperty). These calls assume parameter shapes that the libraries this code now compiles against do not have. Save and Addresses.Get take out parameters. Load takes a second argument. SaveWorkEstimate takes two extra arguments ahead of the ref error. The sibling files are being moved onto the same surface: the download handler also calls SaveWorkEstimate(state, estDoc, null, null, ref error), and the price list service calls Load(bytes, null).

I match each call to the current signature and pass null where the new argument has no meaning here. I do not add wrappers or keep the old overloads alive, because the rest of the ECS code is converging on these forms. The behaviour should stay the same. Both branches, the one that deletes the old estimate row first and the plain save, still call SaveWorkEstimate. The final project name is still taken from responseEstimateDoc.Info.ProjCode. I still need to check what the nulls mean to SaveWorkEstimate and Load. I am assuming they mean "no extra context", but I have not confirmed it.

One edge case to watch: Addresses.Get with out may leave addrProperty null when there is no Property address. The old code dereferenced it right away, so that risk is not new. A test should drive a test-claim download through FillECSEstimate and the save. It should confirm that the estimate round-trips through Save and Load with its claim number and project code intact.